The win-page dialog context exposes the amount of ink a player used through a property whose name is misspelled as "Volumn". The typo spreads to every caller, such as video upload and the game-center view, and makes the code harder to read and search. The property and its constructor parameter should be spelled "Volume" everywhere, with no change in behavior.

Right now WinPageDialogContext takes a usedInkVolumn constructor argument and stores it in a UsedInkVolumn auto-property with a protected setter. WinPageDialog reads that property in two places. OnUploadVideoClicked passes it to PlatformUtils.UploadVideo. The handler that builds the screenshot and video paths passes it to PlatformUtils.ShowGameCenter. The misspelling is all that is wrong; the value and its flow are fine.

I'm renaming the property and the constructor parameter together rather than adding a correctly spelled alias next to the old one. The setter is protected, so outside code only reads it, and keeping both names would just leave the typo alive. The rename is purely lexical. The same integer still reaches UploadVideo and ShowGameCenter in the same argument position. Everywhere else that constructs the context passes the ink value positionally, probably, so those sites should compile unchanged. I still need to search the project for any remaining UsedInkVolumn references or named arguments. There is no new behavior to test. A successful build, plus an existing win-flow check that the uploaded ink value is unchanged, is enough.